The game tests have several copies of the same helpers. The code that reads private fields by reflection is written out again in the map-play helper, in the game-over tests and in the nature tests. Keyboard and mouse input is split too: the harness has its own click, and the map-play helper has a key press and a click that wait for the game to see each event. Tests pick whichever one is nearest, so their timing differs and fixes land in only one copy. I want one shared place for input and field access that every test class uses, with no change to what the tests check.

Today MapPlay holds a private WaitFor, a private Window lookup, and public Key, Click and Field helpers. Key turns the key into an xdotool name: Space becomes "space", and any other key is its name with leading 'D' characters trimmed, then lowercased. It sends keydown to the newest window of this process and waits until Keyboard.GetState() reports the key down. It then sends keyup and waits for the release. Click moves the pointer, presses, waits, releases and waits the same way. WaitFor runs up to 100 frames until its condition holds, then one frame more. Window searches for the process's windows up to 50 times and takes the highest id. Field walks up from the object's type through its base types, looking for a non-public instance field, and throws MissingFieldException if none matches.

Other classes repeat this. GameOverTests and NatureTests each have a private Field that returns object, and callers cast the result. Those tests already call h.Click on the harness, so two click paths exist. NatureTests even retries the start click up to three times, which suggests the harness click sometimes fails where the waiting version would not. The cause is plain: the input and reflection helpers grew next to whichever test needed them, not in the harness that every test already holds.

I will move the waiting input logic and the generic Field onto GameHarness. Key becomes an instance method beside Frames and Click. Field becomes a static generic, because it needs nothing from the harness. The other choice the code offers is to keep everything in MapPlay and point GameOverTests and NatureTests at it. That would make tests with no map depend on a map helper, and the harness would still have its own separate Click. Putting the helpers in the harness makes it the one owner of xdotool and frame stepping. MapPlay.Start can then just call inHarness.Click(410, 320).

In this file the change is mechanical. MapPlay.Key(h, x) becomes h.Key(x), and MapPlay.Field<T> becomes GameHarness.Field<T>. MapPlay.Window, All, Click on controls, Slots, Player, Soldiers and Text stay where they are. In GameOverTests, Field calls whose result was compared or passed on as a plain object use Field<object>. Examples are the m_MainSoundName check and the inner m_Player lookup whose result is passed to a second Field call. Keeping object there avoids inventing a type I have not checked. The now-unused System.Reflection imports go. NatureTests probably needs Microsoft.Xna.Framework.Input once it uses keys through the harness. I still need to check that the harness Click keeps the press-and-wait behaviour, so that the three-try loop in NatureTests can be dropped without making the test flaky.

Edge cases. The key-name mapping must stay exactly as it is. It works for Space, the digit keys and Z, which these tests use. It would break for a key whose name starts with 'D' and is not a digit, such as Keys.D itself, so I will leave it alone and not widen it now. The generic Field does a hard cast, so a wrong type argument fails with a cast error, not a missing-field error. That is fine for tests. The window search still takes the newest window, because an earlier test's window may not be gone yet.

Nothing new needs a test. The current tests carry the proof. The start menu pausing time, hotbar slots toggled with D1, the shadow option saved to the global file, the restart and Z weather check, the mission AI changes, the game-over tests and the nature tests should all pass unchanged through the shared helpers.